The config request classes, including the RS-485 speed one, each spell out the get and put command headers as their own string literals. The wire format is therefore repeated in many places and could drift. I want every request to take these headers from one shared definition, with the bytes sent to the device unchanged.

Right now the RS-485 speed request builds GetRequestStr as the literal "$RL_GET_CONFIG" followed by "\n", then the device password, paramID and a trailing NUL. PutRequestStr has the same shape with "$RL_PUT_CONFIG", plus a newline and MainConfig.rs485Speed. The RS-485 mode, VRN, BT name, owner name, CAN period, CAN speed, ref type, ADC sync and sensor info requests repeat these same literals. A typo in any one of them would break only that parameter, and nothing would catch it.

I'll point all of them at RequestList.RL_GET_CONFIG and RequestList.RL_PUT_CONFIG. I'm folding the "\n" separator into each constant rather than leaving it at every call site, so the constants have to end with that newline. Otherwise the password would run straight into the command name. The remaining request classes need the same treatment. A test should check that, for a known password and value, both strings are byte-identical to the old ones, including the separators and the final "\0".